The shadow calculation looks up its assessment criterion as SHADOW under the TALDETEC209 regulation. That criterion belongs under BRE now that criteria lookups are keyed by calculation type and the BRE or BREEAM regulation. The lookup should resolve the BRE shadow criterion so the period and daily hour filter come from the right settings.

Right now the calculation asks ProjectDetails.Instance.GetAssessmentCriteria for CalculationType.SHADOW with Regulations.TALDETEC209. It casts the result to SHADOWBRECriterion and reads CalcDateMin and CalcDateMax, whose hour parts serve as a daily hour filter. Other calculations and result classes are being moved to request their criteria under Regulations.BRE, or BREEAM for the daylight factor. The amenity one now uses CalculationType.AMENITY with BRE, VSC uses BRE and ROL uses ROL with BRE. If this file keeps asking for TALDETEC209, it probably gets nothing or the wrong type, and the cast fails. So I switch the regulation to BRE and keep CalculationType.SHADOW.

Helper is also being consumed as a static class elsewhere. So `using BridaNex.Helper;` becomes `using static BridaNex.Helper;` here too, keeping unqualified CalculationType and Regulations resolving. A test should confirm that the SHADOW/BRE lookup returns a SHADOWBRECriterion and that the calculation picks up its date bounds.